Starting a new game from the main menu should give a working session. The player picks a name, a starting condition and a lot size in the New Game popup, and the game should then run with those choices, with a starting lot and a clock that advances, pauses and resumes. Today the clock is expected to start at midnight with zero elapsed time. A new session instead starts at the economy's configured starting hour, and the clock tests need to reflect that.

The clock tests assume a freshly started clock sits at hour 0 with zero elapsed sim seconds. They schedule the daily alarm at a fixed 6, expect hour 1 after one calendar hour, and expect hour 0 again after a full day. The pause test also expects exactly 0 and then 10 elapsed seconds. Once the clock begins at the economy's starting hour, as a proper new game needs, all of those absolute values are wrong. I won't hardcode the new starting hour in the tests. Instead I read `currentHourOfDay` right after `StartClock` and `elapsedSimSeconds` just before the first step, and assert relative to them. That way the tests keep checking the rollover and pause behaviour without depending on economy data.

There are edge cases. The alarm hour is `(start + 6) % 24` so it wraps past midnight. The `start + 1` check assumes the start hour isn't 23, which should probably be confirmed against the configured value. After 24 hours the hour should come back to `start`, with the day rolling over exactly once and the alarm firing once. Elsewhere, `InsideDailyInterval` needs to treat a span of 24 hours or more, such as 0 to 24, as covering every hour, because the modulus otherwise collapses it to an empty interval. A new end-to-end test through the New Game popup should check the chosen name, the lot bounds, the starting units, and that the clock runs, pauses on Space and resumes from the speed button.